The planetary position code computes its own local degrees-to-radians factor, while other parts of the app hard-code the supported Julian date bounds. These conversion factors and limits should each come from one shared definition, so they cannot drift apart between features.

In SimbadService's planet routine I build a local `radians = Math.PI / 180` and multiply the inclination, node, perihelion and mean anomaly by it. The arithmetic is right. The issue is duplication: the same factor probably appears in orbital diagnostics code. In the same spirit, the form code writes the calendar limits as the literals -3.1000155e+06, 8.0000165e+06, -3_100_015.5 and 8_000_016.5 instead of naming them. I'll point this routine at OrbitalDiagnostics.Radians rather than add a second shared constant. Whoever owns the diagnostics code already owns the conversion.

The Kepler iteration, the anomaly wrapping and the values of a and e keep their exact form. Only where the factor comes from changes. I still need to check that OrbitalDiagnostics.Radians is exactly Math.PI / 180 and is reachable from here. A test should pin one planet's computed position at a fixed Julian date to the same values it gives now.